The names of the synchronize-settings attribute types don't say what they do in the property editor. NotSupported actually hides a property, and ValueWithActivation actually gives a checkbox-plus-text editor. The names should match that editor behaviour so people applying the attribute pick the right option.

In this editor-building loop, the first SynchronizeSettingsAttribute on a property decides everything. If its Type is SynchronizeSettingsAttributeType.NotSupported, the loop breaks and the property never appears. If its Type is ValueWithActivation, a PropertyItemTextEnable is created ahead of any type-based editor choice. So the first enum member just means "hide", and the second means an editable value with an enable checkbox. I'm renaming them to Hide and EditableEx, and the code here only needs the two comparisons and the comments updated. The logic stays the same: the break, the order of the checks, and the translation of the title, tooltip and hint keys.

I could keep the old members as aliases. But that leaves two names for each value and keeps the confusion going, so I'm renaming them outright. The enum declaration and every attribute usage across the project, probably on the settings classes, still need a look. A test should pin down two things: a Hide property produces no editor, and an EditableEx property produces a PropertyItemTextEnable whatever its type, with Order taken from OrderId.